Calling code that handles server responses in NetworksUtility can only compare against raw numeric values from GlobalConsts.ErrorNumber. We need a set of readable result codes for success, invalid-API login failure and the two recommendation-registration failures. That keeps response handling clear and tied to the server's numbering.

Right now NetworksUtility posts to the server through HttpRequester, but there is no named vocabulary at this level for the result codes callers care about. Anyone checking a response has to reach into GlobalConsts.ErrorNumber. Those names are awkward: Invalid_UUID is used for what is really a login rejection, and there are misspellings like RECOMMAND_FAIELD_REGISTER_TARGET_NOT_EXISTS. I want a small nested enum whose members say what the outcome means to the caller, such as COMMON_SUCCEEDED and LOGIN_NG_INVALID_API.

Each value should be cast straight from the matching GlobalConsts.ErrorNumber entry rather than hard-coded numbers, so the two can never drift apart. I'm not renaming the GlobalConsts members, because other code probably refers to them. Callers such as the login and recommend-registration flows still need a look to switch over to the new names. A test should check that each enum member's integer value equals its GlobalConsts.ErrorNumber counterpart.